The crop-by-line command in our Revit add-in has two problems. First, if the user presses Escape during a pick, the command does not end cleanly. Instead it shows an exception dialog and rethrows. Second, when the view's normal is vertical, the cutting solid extrudes straight up along that normal. This gives a useless crop. Cancelling should end the command quietly, and the vertical-normal case should produce a usable solid.

In Execute, the try block commits the transaction, and any exception lands in the generic catch. That catch shows ex.ToString() in a MessageBox and rethrows. A user cancelling a selection raises Autodesk.Revit.Exceptions.OperationCanceledException, so Escape is reported as a crash. I'll catch that exception first, ahead of the generic handler, and return Result.Cancelled. That lets Revit treat it as a normal cancel. I won't filter it inside the generic block, because a dedicated catch is clearer.

The solid builder makes a loop from pt0, pt1 and points 152400 above them, offset by the normal's X and Y. It then extrudes 250 * 304.8 along normal. When normal is (0,0,1), the offsets vanish, so the loop is a vertical rectangle. Extruding that along Z runs in the plane of the profile, so the solid is degenerate. In that case I'll extrude along (pt1 - pt0) crossed with normal, normalized, which is horizontal and perpendicular to the line. All other normals keep their current direction. The exact zero comparison only catches a purely vertical normal, which is the case described. If pt0 equals pt1, the cross product is zero, so that input still needs guarding. I'll update the doc comment, too. Tests should check two things: cancelling a pick returns Cancelled with no dialog, and a vertical normal yields a solid with nonzero volume.